The info-message severity enum's informational member is now named `Info`, not `Information`. The info bar helper, which maps each message type to its icon and appearance, and the severity converter still use the old name, so the build breaks. Informational messages should keep showing the Info icon and Info appearance.

`InfoBarHelper` has two switch expressions over `EnumInfoMessageType`. One picks a `SymbolIcon` and the other picks a `ControlAppearance`, each with explicit arms for Error, Success, Warning and the informational member. Both informational arms still name `EnumInfoMessageType.Information`. Once the member is called `Info`, those arms no longer compile. `EnumToSeverityPropertyConverter` has the same problem in its case that maps the member to `InfoBarSeverity.Informational`.

The fix is to point each of these arms at `Info` and leave the targets alone. I could delete the informational arms, because the `_` fallback already returns the Info icon and `ControlAppearance.Info`. I'd rather keep them explicit so the mapping stays readable and doesn't depend on the default arm. Other code probably still uses `Information`, and those sites need a look too. A test should check that `Info` maps to `SymbolRegular.Info24`, `ControlAppearance.Info` and `InfoBarSeverity.Informational`.